The CLI's interactive prompt grows the call stack with every line typed, so a long session, or a large amount of piped input such as hundreds of thousands of lines, can eventually crash it with a stack overflow. The prompt should handle any number of commands in one session without running out of stack. Its visible behaviour should not change: the same prompt, the same handling of empty lines, end of input and invalid commands.

Right now ShowPrompt writes "Melvavan ATT-PROG-3>", reads a line, returns if ReadLine gives null, skips an empty string, and otherwise passes readString.Split(' ') to ReadCommand. A catch on any exception prints the ERR_INVALID_COMMAND entry from errorDict. After all that it calls ShowPrompt again. That tail call is the problem. C# doesn't guarantee tail-call elimination, so every line, even an empty one, leaves a frame on the stack. Scripted input is enough to overflow it.

I'll put the body inside a while (true) loop. The try/catch moves inside the loop so each turn still catches its own exception and goes straight on to the next prompt. The null check stays as a plain return, which now ends the loop, and an empty line just starts the next turn. I'll change the comment, since it currently describes the recursion. I could change the callers to loop instead, but keeping the loop inside ShowPrompt means the entry point and any other caller still work as before. The test should feed a lot of empty lines, 300,000, and then "show version", and check that the version output still appears. That proves a long session completes.